Validating an event that goes through e-CMR signing misbehaves in several ways. When something throws, such as the e-CMR app not being installed, the error message flashes and disappears, so the driver never sees why nothing happened. Freight documents can reach signing before their issue calls have finished. A result from the e-CMR app, such as a document that came back unsigned and must be issued and signed again, is not reliably handled. The event list size can also drift from the real list. Errors should stay on screen, and the issue-then-sign flow should complete in order.

The validate command pushes a loading popup and sets IsBusy so the finally block knows the popup is still open. Only the mandatory-field path clears IsBusy today. On the save and eCMR paths the flag stays set even though those paths, or the eCMR result handlers, close the popup themselves. I clear IsBusy as soon as the event is accepted and call onPostValidate without the popAllAsync argument. Its signature needs to change to match, and I still need to check how it closes the loading popup now. The catch block pops once, pushes the MessagePopup, and then calls PopAllAsync, which closes the error it just opened. I reverse the order. I clear IsBusy, close the loading popup with PopAllAsync or PopAsync depending on popAllAsync, and only then push the error, so it stays up.

In the eCMR result code, args.FreightDocumentId.ForEach(async ...) is fire-and-forget. The lambdas start, but isIssued is read before any EcmrFreightDocumentIssueAsync has returned, so SignFreight can run against documents that are not issued yet. A plain foreach that awaits each issue in turn fixes this. I seed isIssued from whether the list is non-empty, so an empty list never leads to signing, and the first failure stops the rest. Before SignFreight I register OnEcmrSuccess and OnEcmrError through AddEventHandlers so the e-CMR app's result reaches this view model. I still need to look at whether AddEventHandlers avoids duplicate subscriptions when the flow repeats.

Separately, ListSize++ can drift from the real count, so I set ListSize from Events.Count after each add.

The test should pin three things. The "n'est pas installée" message remains on screen after the failure. A 3002 result listing unsignedFreightDocuments triggers a second issue call for the same document. The later 3009 retry path still behaves as before.